In the tour editor, pressing the dive duration increase button keeps adding 5 without any limit. The value soon grows past what the three-digit duration display can show. The duration should stop at the largest value the display can show, 995, so that the number shown always matches the saved tour's dive time.

In ReefButtonStateChange, OnClickIncreaseDurationButton adds 5 to _currentState on every click and then splits the result into digits with SplitDigits1 and its sibling helpers. Nothing stops the value from reaching 1000 or more. The display has three digits, so it probably shows a wrong or truncated value while the saved divetime keeps growing. The icon increase button, by contrast, checks against _stateIcons.Count-1 before it increments. I'll guard the duration button the same way: step only while _currentState + 5 stays below 1000. That keeps the 5-step grid and tops out at 995. Clamping to 999 would break the step pattern. I'll also update the comment in onClickIncreaseButton that says the duration buttons have no cap. It's worth checking whether the decrease button already has a lower bound, but that doesn't change this fix.

In TourEditorTests, I'll click the Duration btnIncrease 200 times before saving. That's more clicks than needed to reach the top, so the test exercises the cap. Then I'll assert that tour.divetime equals 995. This pins both the upper bound and the fact that the saved value matches the field.